Several of the GUI sizing helpers misbehave in edge cases. A rect anchored to a parent ignores the position mode the caller passes in. Cropping a string for a very narrow label can cut to a negative length instead of returning just "...". Shrinking a font to fit a long string can push fontSize to zero or below. All three should behave sensibly so labels and layouts stay usable at any width.

In the anchored-rect helper, the parent position is computed from parentAnchor and then ScaleRectToCurrentResolution is called with a hard-coded GUITexturePositionModes.ParentOrScale. The caller's positionMode is dropped, so I will pass positionMode through. In GetCroppedString, the do/while loop lowers croppedStringIndex until the substring fits. After that the code blindly subtracts 3 to make room for the dots. If the label is so narrow that fewer than three characters fit, the index goes negative and sb.ToString throws. Clamping with Mathf.Max(0, …) gives "..." in that case. I am not removing the subtraction entirely, because the existing tests expect "ab..." at width 60.

GetCroppedFont decrements fontSize in a do/while until CalcSize fits. A long enough string never fits, so the size drops to zero or below. I will stop the loop once fontSize reaches 1, and update the summary to say it stops there. It still returns true because it shrank. The do/while still decrements once before checking, and that is fine because the early return handles strings that already fit. Tests should pin down both edges: "abcdefghij" at width 20 gives "...", and a 100-character string at width 50 leaves fontSize at 1 and returns true. The tests that already pass should be kept.